On the trips screen, pulling down to refresh shows the spinner and then clears it, but the trip list never updates. New or changed trips only show up once the view is recreated. Pull-to-refresh should actually reload the trips for the current trip type, so users see fresh data without leaving the screen.

Right now HandleRefresh is wired to swipeRefreshLayout.Refresh, but all it does is set Refreshing to false. The comment admits it has nothing to do with fetching data. LoadTrips(tripType) is only called once, in the view-creation path, so the gesture is purely cosmetic. The fix is to have the handler call LoadTrips(tripType) with the same tripType field that view creation uses, then clear the spinner. That way refresh and initial load share one code path and can't drift apart. I also want to replace the misleading comments.

One thing I still need to check is whether LoadTrips is asynchronous. If it is, clearing Refreshing right after the call hides the spinner before the data arrives. Ideally the spinner would clear when the load completes, which I should look at. I should also check that repeated loads replace the list contents instead of appending duplicates. A test should confirm that triggering Refresh causes a new load for the current trip type and that the list reflects the updated data.